A story can end on any cutscene, but the cutscene prefab registry only covers the investigator-death one and those that scenarios ship. When a game ends on an unregistered cutscene, such as a win cutscene, there is no prefab to load. Every cutscene should have a playable prefab, blank where no text ships, so the end of a game always plays through.

Today Register adds All_InvestigatorDeath by hand with its "CUTSCENE_INVESTIGATOR_DEATH_1" label, then loops over MoMDBManager.DB.GetAvailableScenarios(false) to add the rest. Any Cutscene value a story names that neither step covers, for example CoE_RitualStopped set as a SetGameOver EndCutscene, has no "Cutscenes/<Cutscene>" entry. My plan is a first pass that registers every value of the Cutscene enum as a blank prefab: the name comes from cutscene.ToString(), with a single empty label, because the item reveals from its first label and so needs at least one. The hand-written and scenario entries run after this. I still need to check that Add lets a later call for the same cutscene replace the earlier one. If it does, real text wins where it exists. If it does not, the defaults should instead go in only for values still missing after the other registrations.

I prefer this to special-casing each missing cutscene, because stories can name any value of the enum. The flow test should end the game on a victory with CoE_RitualStopped. It should check that "CoE_RitualStopped" is the Result of the EndScenario analytics event. It should also check that the cutscene still shows "Tap to continue" and that tapping moves on to the TransitionController, even though no text ships for that cutscene.